The endpoint that returns a zipped report template takes its template file from a path built inline against the web root. That can differ from where the report export code actually finds templates. The bundle should use the same template location the export logic uses, so the client gets the right file.

Today GetTemplateReport builds a BeltaroZip from three files. The template comes from HttpContext.Current.Server.MapPath on "~/" plus reportPath, and the two assemblies come from ~/bin. The zip is then returned as a base64 string. The template path is resolved only here, with its own rule. ReportExport, which probably loads these same templates when producing reports, has its own notion of where a template lives. If the two diverge, say through a configured folder or a different base, the client gets a missing or wrong file. I'll route the lookup through ReportExport.GetReportTemplateFullPath, which I still need to look at to confirm it exists in that form, so there is one source of truth. I won't copy its logic into the controller.

The assembly entries stay as they are, since they really are bin-relative. A test should check that the zipped template entry comes from the path ReportExport resolves for a given reportPath. It should also cover a reportPath with or without a leading slash, and what happens when the file doesn't exist.